Pooled missiles that are reused do not expire reliably. Timers left over from an earlier use, or from the first spawn, can remove a missile before its new lifetime ends. Each setup of a missile should start one clean lifetime countdown, so that reused attacks behave like fresh ones.

Right now both Setup overloads in this missile call ResetTrigger and then base.Setup. After that they schedule DestroyInTime themselves with the given lifetime. Nothing cancels an earlier schedule. The base Start also schedules DestroyInTime once. A missile taken back from the pool can therefore still carry a pending DestroyInTime from its last use, or a second one from Start, and vanish early. The root problem is that the timer lives in the subclass and is never cancelled. So I am moving the cancel-then-invoke pair into the base class, in both Setup overloads and in Start. Then every missile type gets the same restart-on-setup behaviour.

Once the base does that, the subclass's own Invoke calls must go. If they stayed, they would add a second timer after the base's cancel has already run. ResetTrigger and the reset to Quaternion.identity stay where they are. I update the comment to say the base now owns the timer.

A test should set up a missile and let part of its lifetime pass. Then it should set the missile up again with a new lifetime and check two things: it is not destroyed before that full lifetime, and DestroyInTime runs only once.